GetUsableTemplate copies its type argument into a throwaway local variable and compares through that copy, and the file imports System.IO even though nothing appears to use it. This makes the method harder to read. It should compare type directly and behave exactly as before.

Right now GetUsableTemplate declares a local named text, assigns type to it inside the null check, and runs every later comparison against text. That copy adds nothing. The method never reassigns type, so comparing type directly gives the same result at each branch. The null check still guards both comparisons against the decoded strings, and the Decoder.Decode calls and their arguments stay as they are. I am not trying to read or change those encoded literals. The System.IO import looks unused in this file, but I should build once after dropping it to confirm nothing here needed it.

I could turn the if-chain into a switch on type. That would change the shape more than this cleanup needs, and the decoded values are not compile-time constants anyway, so I am keeping the if/else structure. A test should check that a null type, each of the two recognised type strings, and some unrelated string all give the same template lists as before.